Several shared enums in the Data.Enum layer are being moved from ALL_CAPS member names to PascalCase. Examples are TiposMensagem, TiposStatusCaixa, SituacoesAbastecimentoPendente and TiposEntidadeItemVenda. This business file still refers to the old names: the fuel ticket product list, the encerrante-divergence dialog flow and the shift-cash lookup. It will stop compiling once the enums change. Every reference here needs to use the new member names, such as TiposMensagem.Interrogacao, TiposMensagem.Erro, SituacoesAbastecimentoPendente.Aguardando, TiposStatusCaixa.Aberto and TiposEntidadeItemVenda.Combustivel. Behaviour must stay exactly as it is today.

Right now this file uses the upper-case members of a handful of enums in a few places. ObterCodigoFiscalItem is called with TiposEntidadeItemVenda.COMBUSTIVEL when building each ProdutoTicket. The encerrante-divergence handling shows its three-button prompt and its yes/no confirmation with TiposMensagem.INTERROGACAO, and shows its error message with TiposMensagem.ERRO. The synthesized fueling is created with SituacoesAbastecimentoPendente.AGUARDANDO. The shift lookup branches on caixaBase.Status == TiposStatusCaixa.ABERTO. All of these are direct member references, so once the enum declarations switch to PascalCase each one becomes a compile error.

The need is purely a naming convention. The same rename runs through other files as well: SituacoesItemVenda.Cancelado, SituacoesVenda.Finalizada, TiposCampoPesquisa.Numero, and TiposDocumentoFiscalParametro.NFCe. I only touch the enums that are actually being renamed. VALOR_BOTOES_MENSAGENS, TiposManutencaoBicoDetectada.NENHUMA_DETECTADA and TiposLog.ERRO_TI keep their current spelling in this file, and I leave them alone. Converting them now would break the build against declarations that haven't changed. The same caution applies to something like TiposDocumentoFiscalParametro.NFCEeNFE, which keeps its old name elsewhere while NFCE becomes NFCe.

I considered keeping the old names as extra members on the enums, marked obsolete, so call sites could migrate gradually. I'd rather not. Duplicate values in an enum make ToString and reflection-based display ambiguous. The set of call sites is finite and the compiler finds every one of them. Updating the references directly leaves a single name per value.

The main risk is anything that depends on the member name rather than its value. The NHibernate queries cast to short, as in (short)SituacoesVenda.Finalizada, and assignments like Situacao = Aguardando store the underlying value. Those are unaffected as long as the enum definitions keep their numeric values, which I still need to confirm in the declarations. I also need to check for Enum.Parse, Enum.GetName, ToString() written to logs or the database, mapping files that store enums as strings, and descriptive attributes shown in the UI. Any of those would change silently with the rename. In this file every use is a plain member reference, so the generated behaviour is identical. A few comments still mention the old names, for example "Created as AGUARDANDO". That is harmless but worth noticing.

Beyond this file, every other consumer of these enums has to be updated in the same pass, or the solution won't build. The application startup messages using TiposMensagem.Erro and Aviso are one group. The item-cancellation logic using the situation enums is another, and the search grid columns using TiposCampoPesquisa are a third. I'll rely on a full solution build to find stragglers, plus a text search for the old member names in XAML, resource files and any string-based lookups the compiler can't see.

For testing, the main thing to pin down is that the underlying numeric values of the renamed members are unchanged. A small test asserting, for example, that (short)SituacoesAbastecimentoPendente.Aguardando, (int)TiposStatusCaixa.Aberto and the TiposMensagem values equal their previous constants would catch an accidental reorder in the declarations. Beyond that, I'll exercise the divergence flow. The prompt should still show the question icon, confirming should still queue the new fueling in the waiting state with IdVenda 0, and the error path should still show the error icon and return true. The open-cash shift lookup should also return the same encerrante as before.